The salesman-wise collection report builds its filter by pasting the selected salesman names and the two dates straight into the query text. A salesman whose name contains an apostrophe or other awkward character breaks the query, and the date literals depend on how the dates happen to be formatted. Because errors are silently ignored, the report just comes up empty or wrong. The report should return correct receipts for any selected names and the chosen date range, in line with the other sales-by-salesman reports.

Right now the shared FROM/WHERE fragment `frm` embeds `hno` inside `party.pname In (...)` and wraps `dt1` and `hdg` in `#...#`. The recordset is then opened on that string with `adOpenStatic`. It works only when every name is already quoted correctly and each date string reads as the literal Access expects. Under `On Error Resume Next` a malformed statement fails quietly, and the grid is simply filled from whatever the recordset holds. The sibling salesman reports are moving to placeholders, so this one should follow the same pattern.

I'll keep one value list, `vals`. `SkIn(hno, vals)` supplies the In list as placeholders and adds the names in order. The `Between` gets two `?` markers, followed by `Rpt_MDY(dt1)` and `Rpt_MDY(hdg)`. That order matches where the markers sit in `frm`. The recordset then opens from `Rpt_CmdT(cn, query, vals.ToArray())`. I'm keeping `frm` as a single shared string rather than splitting it per branch, because both `IvSpliting_Mode` branches build `query` from it. I still need to confirm each branch uses `frm` exactly once. If either repeated it, the values would have to be added twice, the way the union reports add them per table. The `grp` expression for `rs = 1` and the `collectedby`/`salespersonno` choice hold no user values, so they stay as they are.

`SkFillGroupedGrid` used to get a static cursor. I should probably check what cursor the recordset gets when opened from `Rpt_CmdT`, since the grid filler may walk the rows more than once. A test should cover a salesman name containing an apostrophe, several selected names, a range whose end dates fall on real receipts, and both values of `rc1` and `rs`.